In the owner-drawn menu list (ALListBox, and its sub-menu sibling SubListBox), the last row the mouse passed over stays highlighted after the pointer moves below the rows or leaves the control, so the menu looks as if something is still hovered. Clearing the selection, or double-clicking with nothing selected, throws because the code indexes the items with -1. Painting also creates new fonts and brushes on every repaint and never releases them. I want the hover to follow the pointer exactly, those two actions to do nothing harmful, and repaints not to leave drawing objects behind.

Right now `mouseitem` is only ever assigned in OnMouseMove. The handler walks every row, and when the pointer is inside a row that differs from the current `mouseitem`, it stores that row and invalidates. Nothing ever sets it back to null. The paint code draws the stored row with its hover look, so once the pointer goes below the last row or out of the control, that row keeps the hover look indefinitely. Its own doc comment admits this.

The fix belongs in two places. In OnMouseMove, once a row matches, I return straight away. If the loop finishes without a match, the pointer is over empty space, so I set `mouseitem` to null and invalidate, but only when it wasn't already null. That keeps the existing rule of repainting only when the hovered item changes, rather than on every movement. Moving off the rows isn't enough by itself, though: if the pointer leaves the control, no further move event arrives. So I add an OnMouseLeave override that calls the base method, clears `mouseitem` and invalidates. Doing it there is simpler than trying to infer a leave from coordinates. I'll update the comments on the field and on OnMouseMove to describe the new behaviour.

The crash comes from OnSelectedIndexChanged and OnDoubleClick, which both read `this.Items[this.SelectedIndex]` unconditionally. After the selection is cleared, SelectedIndex is -1, so the indexer receives -1 and throws, and a double-click with nothing selected fails the same way. I'll guard both reads with a check that SelectedIndex is not -1. OnSelectedIndexChanged still calls Invalidate whether or not the guard passes, because a cleared selection has to repaint too. The paint path that highlights the selected row sits inside its own selection condition, which I should confirm is still correct when the index is -1.

For painting, each DrawString call builds a new Font and SolidBrush inline, and the selected-row fill builds another brush. None of them are disposed. I'll wrap them in using blocks, sharing one font and one brush between the text and the "》" arrow where they match. The selected row stays as it is: plain font for the text and bold for the arrow. Caching fonts and brushes as fields is the other option, but the colour changes per row, and fields would need disposal on the control. Scoped using blocks keep this change local and leave the drawing exactly as before: same positions, sizes and colours.

SubListBox has the same `mouseitem` comment, the same undisposed fonts and brushes, and probably the same handlers. It needs identical treatment: its selected fill (alpha 200) and its bold size-11 text without an arrow, each disposed. Its OnMouseMove and OnMouseLeave should probably get the same clearing logic. The split label control has the same brush pattern in its text drawing, plus a pen that is never disposed, so I'll tidy that while I'm in this area.

A test should put both lists on a shown form, each with one item, then set SelectedIndex to 0 and then -1, invoke OnDoubleClick, and assert that nothing throws and SelectedIndex stays -1. That pins down the -1 guards in both controls. Hover clearing is harder to drive without real mouse input. If the existing test helper can call protected methods, a follow-up could call OnMouseMove below the last row and OnMouseLeave, then assert that `mouseitem` is null.